The singleton holding the upgrade formula parameters never loads them from the game's data file. At start it does nothing, so c1–c4 (experience) and b1–b4 (cost) stay at whatever the inspector set. Designers cannot tune the upgrade curves from data the way they tune the other tables. It should read its parameters from the data file at startup and expose when loading is finished. A parameter the file leaves out should keep its current value, and a bad file should be reported rather than crash startup.

Right now Start just returns, with a note that it must not throw because it runs at startup. The eight public floats are therefore only ever the inspector values. The sibling tables, like the experience table, the sync-rate table and the gift exchange shops, all load the same way: Start calls a public LoadData, LoadData clears a loaded flag and starts a coroutine through AS_DataFile.Read with a file name, and a parse callback fills the data and then sets loaded back to true. I'll follow that pattern here. A reload path and a readiness flag then work the same across all the tables, and callers can probably wait on loaded before using the formulas.

The file is a flat JSON object with keys c1 through b4. I'll iterate its pairs and match keys ignoring case, as the other parsers do, and assign the number cast to float. Unknown keys are skipped, and a missing key leaves the existing value alone, so inspector defaults still act as fallbacks. If JSONObject.Parse returns null, I log the parse error with the file name. Either way loaded ends up true, so nothing waits forever. I'm not wrapping this in a try/catch like the list-based tables. Probably the flat shape needs no Array or Obj access, though I should check what .Number does on a non-number value.

A test should check that every key is assigned, that case doesn't matter, that absent keys keep their prior values, and that unparseable text logs an error and still sets loaded.